The wind cap is off by one. Drawing winds quickly leaves one more wind in the queue and active at once than m_iMaxWinds allows. The limit should be an exact ceiling across every wind-drawing input path, and the tests should expect that.

Each wind-creation routine (SphericalMouseInput, SphericalMouseInputEx, and the cuboid-wind input) checks `ObjectManager.WindQueue.Count > m_iMaxWinds` before enqueuing. It calls `Dequeue().fadeFastOut()` only when the queue is already above the cap. So a queue sitting exactly at the cap gets another wind added, and the steady state is m_iMaxWinds + 1. J16DrawWindTest even encodes this: it expects 4 queued and 4 active, with the comment "no more than m_iMaxWinds + 1". I change each comparison to `>=` so the oldest wind fades out before the new one makes the count exceed the cap. I leave the cap value alone, because the configured number is what people mean by "max".

The test then expects 3 queued and 3 active after 20 frames, which suggests the test setup uses a cap of 3. It still checks that everything clears after 300 frames. Every input path needs the same fix, or the cap stays inconsistent between them. An edge case to look at is m_iMaxWinds of 0, which would now dequeue on every call and needs a non-empty queue.